The network-share opener accepts any path it is handed and passes it to Explorer. It should only open folders on UNC network shares, and it should refuse local paths and paths that point at a file. Handing Explorer a file opens that file instead of browsing a share.

Right now the method pulls `path` out of its parameters and rejects it only when it is null or empty. It then runs `net use` and waits for that process to exit. After that it starts explorer.exe on the path. Nothing stops a drive-letter path, and nothing stops a path to a file. A file would be opened rather than browsed.

I want two checks, both throwing the same "No valid parameter" exception the method already uses. The first goes next to the empty check: the path must start with `\\`, so only UNC paths get through. The second is a `File.Exists` check. It has to sit after `net use` finishes, because before the connection is made the share may not be reachable, and the existence test could wrongly say false. I check for a file and not for a directory, so a folder that is missing or unreachable still reaches Explorer, which reports the error itself. This needs `System.IO`. Tests should cover:
- an empty path is rejected;
- a local path is rejected;
- a UNC path to a file is rejected once the share is mapped;
- a UNC folder still opens.